The layout class W3.FgTX exposes its stage stack, module registration, termination criterion and preferred edge length only through opaque names such as zgTz, agTU, kgvx() and ogv7(). Callers can't tell what they touch. These members should get descriptive names that every caller uses consistently.

In CreateConstraintLayout, the code builds a W3.FgTX, calls layout.zgTz.DisableAll() and registers a W3.rgTg when scope.WgOl() is false. It does that registration through layout.agTU(...). Later it casts layout.kgvx() to W3.ngw9 so it can give the schedule a share of stopDuration. Reading the call sites shows what each name means: zgTz is the stage stack, which supports DisableAll, Prepend and VwA<T>(). agTU adds a module or stage. kgvx() returns the termination criterion, and ogv7() returns the length parameter behind DefaultPreferredEdgeLength.

I'm renaming them to Stages, AddModule, TerminationCriterion and LengthParameter. The last two become properties, not methods, because they only read state. This is a straight rename, so behaviour must not change. The same rename applies in the helper stage configurator, the grid and group setup, the stage-stack lookup and the partitioner time-limit code. The comment that mentions zgTz also needs updating. Other callers probably exist too, so I'll let the compiler find any I miss. A test only needs to show that the existing layouts still build and produce the same results.